The two validation routines for customs document numbers and concept withholdings are hard to maintain because their documentation and local names do not say what they check. The withholding routine's summary says it checks quantities, codes, units, prices and amounts of line items. Its variables are named as quantities and prices, but they actually hold a tax base, a tax code and a rate. The customs routine names the pieces of the document number as prefix, month and year, and its flag as "alternate messages". Please make the names and comments describe what is really validated, with no change to behavior or error output.

Both methods do real validation work, but what they say about themselves is wrong. ValidateNumeroPedimento takes each node picked by a pooled XPath under the given node and reads one attribute. It cuts that value into four pieces: two characters at 0, two at 4, four at 8 and six at 15. The first piece is range-checked against the current two-digit year and the year ten years back. The second and third go to the repository under DocumentKind.Kind24 and Kind25. All three feed TryInsertWithId, which supplies the maximum allowed value for the six-character sequence. Given that, "month" and "year" are misleading names for the second and third pieces. They behave like a customs office code and a patent number, and the first piece is the year digits.

The boolean parameter is named alternateMessages, but all it does is pick between two sets of error codes and add or leave out a suffix in the text. In every case where it is true, the suffix is empty. The caller apparently passes true for a Concepto and false for a Parte. I still need to check the call sites to confirm that mapping before I rename the parameter to isConcept. If that mapping holds, the callers themselves need no changes, because the parameter stays in the same position. The local checkPresence is true when either of two document-level selections returns nodes. I read that as the document carrying a foreign-trade complement, so withComercioExterior is more honest. Again, I want to confirm that against the pooled XPaths rather than assume it.

ValidateConceptoRetenciones is the worse case. Its summary describes line-item checks, yet it goes through withholding nodes. It reads a base, a tax code, a rate and an amount. It checks that the base is positive and the tax code is active. It looks for supporting nodes through two XPath evaluations, checks the factor type, and compares the rate against the repository's minimum and maximum. Finally it checks that the amount lies between a truncated lower bound and a ceiling upper bound. Both bounds come from the base plus or minus half a unit of its last decimal place, times the rate. So quantity, step and price become baseValue, baseUnit and rate, and minimumPrice/maximumPrice become minRate/maxRate. The two found-flags get names for what the lookups appear to confirm.

I am deliberately keeping this to renames and doc comments. I could also tidy the repeated item.Attributes lookups or the string concatenation into errors, and the code invites that. But this is a validator whose output is compared text, and a mixed change would make it harder to see that nothing moved. Every substring offset, comparison operator, repository call, pooled string index and format argument order stays exactly where it is. The epsilon term and the order of entries in the object arrays also stay unchanged.

The renames are all local, and the parameter rename is internal to a private method of a partial class, so nothing else has to change. I'll still search the other parts of the partial class for anything that relies on the old names through documentation references. Positional string.Format arguments must keep their order, and I'll check each array entry against its old counterpart.

A test should pin the existing output. Take a few documents with customs numbers, both valid and out of range, some with the foreign-trade complement and some without, each validated as a Concepto and as a Parte. Add withholdings whose amounts sit at and just past the computed bounds. The accumulated error strings should be identical before and after.